The private helper that checks language codes is named as if it reports a valid code, but it returns true for a malformed one. Callers read as if valid codes are rejected. The name should say what the check returns, with no change in behavior.

IsValidlanguageCode returns true when the code's length is not 5 or the character at index 2 is not a dash, so it really answers "is this invalid?". The first caller throws when it gets true, which is correct but reads backwards; the comment there exists only to explain the mismatch. The second caller discards the result. The lowercase "l" in "language" is also inconsistent. Flipping the return value to match the name would mean negating it at the throwing caller and risks an inverted check slipping in. Renaming it to IsInvalidLanguageCode keeps every return value as it is and makes the throwing call read naturally.

Both call sites and the declaration need the new name. The method is private, so nothing outside the class should break. The second caller still ignores the result; whether it should reject too is a separate question worth a look. A test should confirm the behavior does not change: a well-formed code such as five characters with a dash at index 2 gets through the throwing path. A code of the wrong length, or one without the dash at index 2, still throws the same message. A null code still throws, as the summary says.